The data-model tests only check that a freshly built default model serialises to the expected config length. Nothing checks that models with KSQ or beacon sections return random raw bytes unchanged, and nothing checks that each content rule is refused with a clear message. A broken rule or a lossy round trip could therefore reach a module unnoticed. Cover both.

The existing test builds an LM_DataModel_v1 from each definition and compares getRaw().Length with getConfigLen(). That proves only the size. A model that drops or reorders a field would still pass. I want a round trip from arbitrary bytes for the richer modules, LM7Plus500 and LM6, which probably exercise the KSQ and beacon blocks. The raw buffer is filled from a Random with a fixed seed, so any failure reproduces, and getRaw() must return exactly the bytes the model was given. The random values are not necessarily valid config, but a byte-exact round trip should not depend on that. I am not calling verifyContent in this test, so the two concerns stay separate.

For verifyContent I start from a default LM5 model, which must pass, and then break one rule at a time. A delay of 31 must fail with "Delay had to be between 0 and 30 seconds", and 30 must pass. With modecount 3, a norx_mode of 3 must fail with "Invalid No-RX mode", and 2 must pass. Pulses at 1000 and 1049 must be rejected, and 1050 must pass. That pins the exact edge of the pulse spacing rule. I assert on the message text because the GUI surfaces it unchanged as a GUIException.